Confirmation dialogs report the user's choice as a bare number, so every caller has to remember that 0 means the main button. Clearing FPS history should check for the main "Obriši" button by name. That makes the intent readable and keeps a renumbering from silently changing what confirms a delete.

Right now `ClearHistory_Click` returns early if `_history` is empty. Otherwise it shows a danger-styled dialog with one "Obriši" button and `secondary: null`, and it only clears when `MessageDialog.Show` returns 0. The comment above the check exists only to explain that 0 is the "Obriši" button. That is the problem: the meaning sits in a comment, not in the comparison. I'm making `Show` return a `DialogChoice`, so here I compare against `DialogChoice.Primary` and reword the comment to match.

The behaviour has to stay exactly the same. Clicking "Obriši" clears the list and saves it through `FpsService.SaveHistory`. Any other result, probably including closing the dialog, must leave the history untouched. Because `Show`'s return type changes, every other caller has to change too: the reports, maintenance, overlay, game mode, system and boost views, and the share card. A test should pin two cases: Primary clears and saves, and any non-Primary result leaves `_history` as it was.